The SQL tokenizer's top-level keyword results are read under different member names by different consumers. The source field picker treats them one way; the child-search code treats them another. That makes the tokenizer hard to change and easy to misuse. Every consumer should read matched keywords and their positions the same way.

Separately, the field picker decides on its own whether a declared field is visible by default. The other places that build columns from form sources should use the same rule, so that grids and pickers never disagree about which columns start out shown.

In the field picker, `BindBranchPickerProjection` calls `SourceReadTableQuery.TopLevel(sql)` to find the top-level FROM. It checks the result's `Word` for null to detect "not found", and slices `sql[6..from.Index]` to get the projection; the `StartsWith("SELECT ")` check makes that slice start right after the keyword. For each declared field it looks for the last top-level AS in the current SELECT item. It then uses `alias.Index` to split the expression from the alias, skipping two characters for the keyword and dropping backticks. The final query is rebuilt from `sql[from.Index..]`. The child-search code reads the same tokenizer result as `Kind` and `Offset`. So one record type is being read under two vocabularies, and the tokenizer is moving to a single pair, `Text` and `Position`. That means every reader has to follow.

I'll move each call site to the new names and keep the logic exactly as it is. I won't add compatibility aliases on the record. Aliases would keep both vocabularies alive, which is the problem I'm trying to end. The null check matters because `FirstOrDefault` and `LastOrDefault` on a value-type token return a default whose text is null. That is how "no FROM" and "no AS" are detected today, and the meaning has to stay the same under the new name. The offset arithmetic is unchanged: the slice from 6 for the projection, the `+ 2` past AS, and the tail starting at FROM's position. The comment that still says "Index + 2" should be updated to match.

The visibility default is currently computed by `VisibleColumn(field)`, probably a helper local to this class, in both the listsql path and the getfields path. I want a shared policy for it, so that child search and other column builders can use the same rule instead of copying it. Both column constructions in this file will call the shared rule. After that, the local helper probably has no callers left, and I'll remove it if nothing else uses it. That still needs a look across the class. I also need to check that the shared rule treats missing or odd attributes exactly as the old helper did. Otherwise columns that were hidden by default could quietly start showing.

Elsewhere, child search moves from `source.Fields` to `source.Columns`. It also takes the view name from `ParentLink?.ChildTable`, falling back to an empty string, instead of `TableName`. Its keyword lookups for SELECT, FROM, ORDER and LIMIT move to the new member names too. Any other `TopLevel` consumer I find when searching the project needs the same update, or it won't build.

Tests should pin down a few cases. A SELECT with fields bound in order should rebuild to the same text as before. An item with `expr AS alias`, including a backtick-quoted alias, should split correctly. An AS nested inside parentheses should not count as the alias. A query with no top-level FROM, or one not starting with "SELECT ", should still throw the unsupported error. Leftover SELECT items should still be appended after the bound ones. For visibility, a field marked hidden and one with no marking should come out of both picker paths with the same default they had before.